The department-management service in the BLL raises its errors through the `Util`-qualified exception types, while the rest of the layer and the file's own catch clauses use the common `BusinessException` and `ProgramException`. That inconsistency can let user-facing messages get lost. Examples are a duplicate department name, or an attempt to delete a department that still has child departments. Those messages may be logged as unknown errors and come back as program failures. Please make this service, and the sibling services that still use the `Util` forms, throw the same exception types the layer catches. Callers can then rely on business errors reaching the UI unchanged.

In the department service, the add and update paths throw `Util.BusinessException(UILang.DepartmentManage.EXISTS_NAME)` when the name already exists. The delete path throws `Util.BusinessException` with its "存在下级" message when `dmDAL.HasChidren(typeId)` is true. Every generic catch throws `Util.ProgramException(e.Message)` after writing `UNKNOWN_ERROR` and the exception to `Logger`. The pass-through clauses, though, are written as `catch (BusinessException) { throw; }`, with no qualifier. So the type this file throws and the type it tries to let through are named differently.

I still need to confirm whether `Util.BusinessException` and the unqualified `BusinessException` resolve to the same class. If they do not, a duplicate-name error falls into `catch (Exception e)` and gets logged as an unknown error. It then gets rethrown as a program exception, and the UI shows a generic failure instead of `EXISTS_NAME`. If they are the same class, the mismatch is only naming, but it is still worth removing. Either way, the cleanest fix is to use the unqualified names everywhere. Then what is thrown and what is caught are visibly one type, matching the newer code such as the SMS `Send` method, which throws `BusinessException`/`ProgramException` and catches `CrmCustomException`. Keeping `Util.` and qualifying the catch clauses instead would go against the direction the rest of the layer is taking.

The same rewrite applies to the other BLL services that still say `Util.ProgramException` or `Util.BusinessException`. That includes the address-book lookup that throws `AddressBook_NotFound` on an empty table, and a small service with a single catch. It also needs checking whether anything else still depends on the `Util` types. If nothing does, they can probably go away later. Each file needs a `using` that brings the common exception types into scope, which this file probably already has, since its catch clauses compile.

A test should pin down several behaviours. Adding or renaming a department to an existing name must throw `BusinessException` with the `EXISTS_NAME` text, and the unknown-error log must not be written. Deleting a department that has children must surface the child-department message as a `BusinessException`. A failure unrelated to business rules must still be logged and come out as `ProgramException` carrying the original message.